The test for reaching the vlog recording menu in the cinema photocall is flaky. After the party scene loads, tapping the player sometimes opens a guest's menu instead, because a guest is standing in front of the player. The test should reliably reach the player's "_record_vlog" option. When it does fail, the failure should make clear whether the level or the scene was wrong.

Right now the test runs the scripted steps to get into the party (tutorial popup, CINE gui, debug button, party button, wait 25). It then taps the player's TPlayer object once and asserts that the output of the tap plus "show" contains menu entry 0 titled "_record_vlog". If a guest stands between the camera and the player, the tap goes to that guest and the menu shown is theirs, so the assertion fails even though nothing is broken. If the earlier steps don't land us where we expect, the failure also looks the same.

First I will assert the preconditions: youtuber.mainLevel is at least 6, and Loader.ActualScene is Photocall_Cine. Then I will retry the tap up to 6 times until a menu item 0 title shows up. Between attempts I close the wrong menu by clicking item -1, which I take to be the close or back entry. I then twist the camera 60 degrees to see past the guest, answer any popup that appeared, and wait 2 before tapping again. I'm not trying to move guests or target the player through the hit test, because turning the camera keeps the test at the player's level. The final assertion stays the same, so the test still pins down that record_vlog is offered and that choosing it gives PS_RecordVlog.